The property names on the layout input and the linear tile settings do not say what the values mean, and that makes the code easy to misuse. `Margin` actually holds the tile thickness. `Gap` holds the band width, `Divisions` the row or vault count, `Finish` the side, `Scale` the start offset and `IsFixed` the reversed flag. On the border, `Lengths` holds bulges and `Label` holds the entity handle. The names should match what the values are. The JSON format must stay exactly as it is, and older files must keep loading. The tests should use the clearer names.

Today `LayoutInput.Margin` is serialized straight into `TileThickness` on the DTO. The `TileSettings` fields line up the same way with the DTO keys: `Gap` maps to `width`, `Divisions` to `count`, `Finish` to `Side`, `Scale` to `start` and `IsFixed` to `reverse`. The border's `Lengths` maps to `bulges` and `Label` to `handle`. The names that reach disk and the DTO are already right; only the in-memory model misnames them. `LayoutEngine` loops over `Settings.Divisions` as a ring count and shifts the origin along a tangent by `Settings.Scale`, which is an offset, not a scale. Someone reading those lines would reasonably get them wrong.

I'm doing a pure rename so that each model member takes a name that says what it holds: `TileThickness`, `BandWidth`, `RowCount`, `Side`, `StartOffset`, `IsReversed`, `Bulges` and `Handle`. I'm not adding aliases or obsolete wrappers. They would keep the misleading names alive, and every consumer is in reach: the JSON mapper, `SettingsDialog`, `LayoutEngine` and these tests. Other callers probably exist in files I haven't checked yet, and the compiler will list them. The DTO field names and JSON keys stay unchanged, so the saved format is byte-for-byte identical and the v1 loader path is unaffected. The dialog's control variables (`gapSpinner`, `scaleSpinner`, `fixedCheck`) keep their names. Renaming them is cosmetic and can wait.

In the tests, the `Input` and `Linear` helpers and the round-trip test need the new names. `Stored_json_round_trips_and_reads_the_older_schema` is the test that matters here. It should keep asserting that `Save(Load(json))` equals the original JSON and that `Border.Handle` survives as "1F". That confirms the rename changed nothing on disk. The existing v1 JSON fixture should still parse, with "tt" landing in `TileThickness`.